When the player's health drops below 0, the death routine removes whichever destructor the engine finds first. If that is the player's own, the End sequence stops partway. The other destructor should be removed and the player's kept, whatever the scene order.

Today, when the player dies and the game is not paused, destructor destroys look, joystick, Finish, flash and the CharacterController. It also destroys FindObjectOfType<destructor>(). Which destructor that returns depends only on search order. The fps tests pass only because the defended object, tagged Respawn, is placed first. Once the player's destructor is found first, it destroys itself and End never finishes. I could look the defended object up by its Respawn tag, but that ties the death logic to a tag. The intent is simply "not me", so I'll walk FindObjectsOfType<destructor>() and destroy the first one that isn't this, then break. If this is the only destructor, nothing is destroyed, which seems acceptable.

In the fps test class, the header comment no longer needs "found first". In S2_the_player_dies_below_0, I'll remove and re-add guard's object in host.scene so the player's destructor is probably found first. The test should then confirm that look is gone and, ideally, that the player's destructor survives while the other one is removed.